The web integration tests can only send URL-encoded forms, so nothing that uploads a file can be exercised end to end. They also have no easy way to find an entity's id on a listing page, which they need in order to follow edit or add links for a particular row. I want tests to be able to post multipart forms with files attached, and to pull the id from the table row that contains some known text, so upload flows get real coverage.

The test helper class extends HttpClient with a Post method that wraps its fields in FormUrlEncodedContent. That content type cannot carry file bytes, so any endpoint that binds an uploaded file is unreachable from the tests. I'll add a sibling extension that builds MultipartFormDataContent. Text fields go in as StringContent. Each file goes in as ByteArrayContent with an explicit MediaTypeHeaderValue and a file name, because model binding probably relies on the file name and the content type to treat a part as a file. I keep the text fields as a plain array and the files as params, so a call can pass several files without wrapping them. Reusing the existing Post isn't an option, since the content type has to change completely.

For ids, I'll add a string extension. It splits the page into rows with a lazy, Singleline "<tr>.*?</tr>" match, takes the first row that contains the given text, and then reads the 36-character GUID that follows an escaped link prefix such as "/Building/Add?bId=". Using First means the test fails loudly when no row matches, which is the behaviour I want. If the link is missing, the result is an empty string, so callers should assert on it. Nested tables would throw off the row split, but listing pages probably don't nest tables. The new upload tests in other files should check that the posted file actually persists and shows up afterwards.